Some command factory helpers in the genrap.logic.intf.appliers namespace name payload types without a namespace: PutUserDefEntExt, ChangeGridIntoChart, EditUnionEnt, and StringArray in the LogicCmd variant factories. In that context such names can resolve to the wrong type or become ambiguous, for example when a member or another type shares the name. Every command constructor should refer to exactly the intended type, so the code compiles reliably and behaves predictably.

Right now mkPutUserDefEntExt, mkChangeGridIntoChart and mkEditUnionEnt build their payloads by calling PutUserDefEntExt.create, ChangeGridIntoChart.create and EditUnionEnt.create with bare names. The applier classes that invoke through mm make the same bare calls. C# looks up those names starting from the enclosing type, so a nested member or type of the same name shadows the payload type. These helpers sit right next to variants with similar names, such as createChangeGridIntoChart, and methods like changeGridIntoChart, but C# names are case-sensitive, so these do not shadow the payload types. The same goes for StringArray in createRemoveUserDefRels and createRemoveUserDefEnts.

I'll write the full names at the call sites: genrap.logic.intf.appliers.X for the payload classes and genrap.logic.intf.types.StringArray. I'm not adding using directives or aliases, because those could create new ambiguities elsewhere in the files. Fully qualified names also match how the surrounding signatures already name their types. Behaviour stays the same: the arguments and the variant numbers 109 and 114 are unchanged, and defKeyOrNull is still passed through without a check. I still need to look for other bare references in the files that change with this one. A test should check that each helper produces a LogicCmd of the expected variant that carries the given payload.